The wizard screen no longer compiles against the renamed transfer-model enums. The reading-settings termination rule member it uses for the 9-page preview of inaccessible books is gone, and two of its using directives are stale. It should build again, and inaccessible books should still open as a short watermarked preview.

When a book is not accessible, the wizard builds start args with StartPage 0. It sets ReadingSettings.EndRule to TerminationRule.PAGES and EndValue to 9, and it sets the watermark to the first bundle's name. The TerminationRule enum has been renamed across the project. Other call sites now use Minutes, Words and None where they used Time, Count and EndAfterCount, and FromRule likewise went to Page, Free and Continue. PAGES no longer resolves. The page-count member in the new scheme is Page, so I switch to that. The meaning stays the same: stop after EndValue pages, which is still 9.

I also drop the using directives for SytaRen.Book and SytaRen.TransferModel.Student. They probably no longer resolve or are unused here, though I still need to check that nothing in this file relied on them. The reader code's page-limit check should treat Page the way it treated PAGES. A test should open an inaccessible book and confirm that the session ends after 9 pages with the bundle-name watermark shown.